When a fountain that has activarFuente turned off sees a ball arrive and leave, it resets the shared hayOrigen to 0. That frees the water another fountain is still running. A basin or fountain that never claimed the outlet should leave hayOrigen alone.

In FuenteTest2, both places that tear down the cascades clear agscr.hayOrigen whenever activarDiferido is false. The comment there already says the reset should happen only if this fountain actually claimed the outlet. A deferred fountain is excluded for that reason. A fountain without activarFuente probably never writes hayOrigen either, yet it still passes the check. So when a ball leaves it, it wipes another fountain's running origin.

I will make the guard require both activarFuente and not activarDiferido at each reset site. I prefer this to tracking a separate "claimed" flag because it reuses the existing conditions. The same guard has to go into FuenteCubeta, FuenteCubeta2, FuenteTest and FuenteCubetaA. The test should set up two basins, the second with activarFuente false. It drops a ball into the first and checks hayOrigen is 1. Then it moves a ball into and out of the second and checks that hayOrigen is still 1 and no errors are logged, for every type.